In option mode, Make Map opens the map position editor on the new map. When positions picked there are applied, the option points reach the main window, but the map itself is changed as a side effect: its load point ends up moved back by half the map's size in each axis. Anything that later reads the map's centre then gets the wrong place. Applying positions should only add option points. The map's load point must stay exactly as it was made, and this path needs a test that covers add, delete, clear and apply in the editor.

When the editor's positions come back, FormMain converts them into plate coordinates. The editor measures from the map's corner while the load point is the map's centre, so the code shifts by half the map size: ViewResolution times ScanRangeX (or Y), divided by two. It does this on a local named mapLoadPoint, which is assigned straight from this.m_MapInfo.MapLoadPoint. PLATEPOINT is probably a class, since it has a Clone that is cast back with "as". If so, that local is the map's own object, and the two subtractions on X and Y move m_MapInfo's load point too.

The fix I prefer is to take a copy with Clone() as PLATEPOINT and shift only the copy. One alternative is to add the half-size back after the loop, but that is fragile: an exception or an early return in between would leave the map shifted. Another is to apply the offset to each item's coordinates inside the loop. That works too, but it touches more lines, and keeping the existing arithmetic on a copy is the smallest change. I'll update the comment so it says the shift is for the picks only and that the map keeps its load point.

For the test I need Make Map to work without the navigator. In option mode the editor opens instead, so the existing MakeMap helper's Ready(90) would hang. I'll give it a navigator parameter that defaults to true, so the current callers keep their behaviour, and skip Ready when it is false. The test then waits on its own conditions: one more option point than before, m_MapPositionHandle back to IntPtr.Zero, and the form enabled again.

Inside the editor handler I'll drive the whole sequence. I add two positions and then pick one by invoking picView_MouseDown at the centre of m_ViewSize, which I read by reflection. Then I delete it, clear, add one more and apply. I'll record m_PositionList.Count after the two adds, after the delete and after the clear, and expect 2, 1 and 0. A click at the middle of the view should hit the positions that were added there, but the counts will confirm that the pick actually worked.

The assertions need to pin the bug itself. The added option point should be selected and sit at the centre saved for well A01, which I reload through ClassXml.LoadMapInfo. Map.MapLoadPoint should still equal that saved centre. That second check is the one that fails while the load point is shared. The finally block trims the options list back to its earlier count, leaves map mode and returns to preview mode. That way option mode and the extra point do not leak into later tests.